The report element code resolves project data through a `distributed.Classes` namespace. This breaks three things: counter and macro field values, and the images that come from project custom properties. The rest of the GUI is moving to the project object exposed by `TubeProUI.Globals`. While this file still goes through the old namespace, it depends on an assembly the GUI is dropping. It also risks reading from a different project instance than the one the user has open. These lookups should come from the same current project the rest of the UI uses.

Right now this file imports `distributed.Classes` and reaches the project through the fully qualified `distributed.Classes.Globals.Project` in three places. The counter branch uses it to call `DataSource(s[1]).GetCounterValue`. The macro branch uses it to call `GetMacroValue`. The picture-replacement code uses it to read `BaseProperties.CustomProperties[sDocVariable.ToUpper()].BValue` and convert that to an image. Other files in the GUI are already switching to `TubeProUI.Globals`, some through a `using Globals = TubeProUI.Globals;` alias. So this file is left pointing at a holder that is probably going away, or at least is no longer the one that gets populated.

I'll write `TubeProUI.Globals.Project` fully qualified at each call site instead of adding an alias. The existing code is already fully qualified, so keeping that style makes it obvious which `Globals` is meant. The file also sits in `GUI.Elements`, and a `GUI.Globals` may still exist that a bare `Globals` could resolve to by accident. With the three call sites moved, the `using distributed.Classes;` directive has nothing left to resolve and should be deleted, so the file no longer references that namespace at all.

Behaviour should otherwise stay the same. The `DataSource`, `GetCounterValue`, `GetMacroValue` and `CustomProperties` members need to exist with the same shapes on the `TubeProUI` project type, and that needs a check. A test should load a template with a `[COUNTER` field, a `[MACRO` field and a custom-property picture. It should confirm that each resolves against the currently open project, and that an upper-cased key still finds the property.